The time-zone picker's search fails under some cultures. With the current culture set to Turkish, typing "istanbul" does not find Europe/Istanbul, because region IDs are fixed English identifiers but are compared with culture rules. Region search should match case-insensitively whatever the user's culture is. Separately, the recurrence template selector should hand back the same template each time for the same kind of view model.

The filter in FilterTimeZonesCommand keeps a zone when its DisplayName or its RegionInfo contains the text, and both checks use CurrentCultureIgnoreCase. Under tr-TR, a lowercase "i" case-folds to the dotted capital İ, not to "I", so "istanbul" never matches "Europe/Istanbul". RegionInfo values are invariant IANA-style identifiers, so I switch only that comparison to OrdinalIgnoreCase. DisplayName is localized text meant for people, so it keeps the culture-aware comparison. I won't move everything to invariant culture; that would make display-name matching worse for users. In the test I swap CurrentCulture to tr-TR, run the filter, copy the RegionInfo values into a list, restore the old culture, and only then assert that Europe/Istanbul is among them. That way a failed assert cannot leave Turkish culture behind for later tests.

The recurrence template selector probably builds a fresh template on every SelectTemplate call. Returning one shared instance per view-model type avoids needless churn when the list is rebuilt. The test pins this down by calling SelectTemplate twice with separate DailyRecurrenceViewModel objects and using Assert.Same on the two results.